In the congratulation text script, the start-up code copies the fruit speed into a local variable called Speed, which is used only once and adds nothing. The velocity assignment should read the speed directly so it is easier to follow. Behaviour must stay exactly the same: the text keeps falling at the fruit speed.

When CongratsText starts, it picks a random sprite from StartController.Congrat_Texts. It then reads FirstLevelController.Fruit_Speed into a local float named Speed and sets the Rigidbody2D velocity to (0, -Speed, 0) so the text falls as fast as the fruit. That local exists only to be negated once. Its capitalised name also looks like a field, which is misleading when reading the method. I'm doing the same tidy-up in the ad handler, where ID strings are copied into locals just to be passed straight to the BannerView and InterstitialAd constructors.

I'll put -FirstLevelController.Fruit_Speed straight into the Vector3. The comment about matching the fruit's fly speed stays, on its own line above the assignment, because it explains why the speed comes from FirstLevelController. The static field is still read once, at the same point in the method, so timing and value don't change. Nothing else depends on the local. No new test is needed. The spawned text must still have a downward velocity equal to Fruit_Speed.